The purchase register and the Print Purchases screen have little test coverage that checks actual figures. Nothing confirms that an open purchase order's balance due in the register is its full total, meaning line amounts plus their tax, less any deposit paid against it. Nothing confirms that Print Purchases separates purchases marked for printing from those marked for emailing, or lists them in a stable order. I want tests that pin down both behaviours with concrete values. A regression in either should then fail loudly, because suppliers and users depend on these numbers and lists being right.

The existing purchase tests check which records appear in the register, by id and `PurchaseRegisterType`, and the balance due of a debit in the returns summary. None of them checks how an order's `BalanceDue` is made up, and none covers `IPrintPurchasesContainerService`. Other container tests in the project have been asserting little more than non-null results. I am tightening them one area at a time, and the purchases side is next.

For the register, I need an order whose balance could go wrong in more than one way. I'll give it two `IPurchaseOrderItemLine`s, each with an amount and a `TaxTransaction` with its own `EffectiveTaxAmount`: 100 with 10 tax, and 118 with 11.80 tax. Then I'll record a `IPayBillEvent` carrying an `IPayBillToPurchaseOrderLine` of 50 against that order. The expected balance is 218 plus 21.80, less 50, which is 189.80. That one figure catches three mistakes: leaving out the tax, ignoring the deposit, or summing only one line. The cents in the tax amount also catch any rounding to whole units. I query through `GetAllPurchaseRegisterSummary` filtered to the supplier's card. I pick the row by the order's id instead of asserting a single row, because the deposit event may appear in the register too.

For Print Purchases, what matters is the split by `DocumentActionIntended` and the ordering. I'll create three purchase orders. The one numbered PO0002 and dated the 9th is stored first. PO0001, dated the 2nd, comes next, and PO0003, marked Email, comes last. The print list should hold only the two Print orders, PO0001 first, with `Type` of `PrintSource.PurchaseOrder` and the right `PurchaseNumber`. Because PO0002 is stored first, any ordering by insertion or id fails. Date and number agree here, so the test doesn't commit to which key the service sorts on. That keeps it from being brittle over a detail I don't want to fix. The email list should contain exactly the emailed order, and the print list holding exactly the two Print orders shows that it stays out of the print list.

Both filters passed to `GetPrintPurchasesContainer` use `PurchaseType.All`, so no order is dropped by type. `DocumentAction` lives in the API enums namespace, so the test file needs that using directive. If the service treats dates or empty suppliers differently, I'll look at that when I read it, but these orders deliberately have no card set.

No production code should need to change. If either assertion fails, that is a real defect in the register's balance calculation or the print selection, and I'd fix it where it lives rather than bend the expected values.